Several test classes that drive the dashboard each keep their own private helper for opening a gate's page. The steps are the same every time: save a gate, select it on the main screen, then pick a menu entry. The copies have drifted apart. Some wait for the list and menu to be ready and look the entry up by its menu index, while others click by list position without waiting. The "press the positive button" helper is duplicated in the same way, and it assumes the current dialog is the question. I want one shared way to do each, so the tests behave consistently and stop breaking on timing.

In the device page tests, a private static OpenPage<T> takes an AppRun and a menu index. It waits for the DashboardViewModel, adds a gate, and runs an optional hook before selecting. It waits until GcButtonList has one entry, dispatches SelectedItemCommand, and waits until a menu item with the wanted MenuIndex exists. It then dispatches ListItemClick on that item and returns the single fragment of type T from the DashboardView's fragment manager. The gate table tests have a looser copy. It does not wait, and it indexes MenuItems[menuIndex] by position rather than by MenuIndex. Several classes also carry a Confirm that casts CurrentDialog to AlertDialog and clicks its positive button.

The position-based copy is the risky one. If the menu isn't populated yet, or its order doesn't match the MenuIndex values, it clicks the wrong page or throws. The Confirm copies have a similar weakness. If a progress dialog sits above the question, CurrentDialog is the wrong dialog and the cast fails. The careful version, which waits and looks items up by index, should be the only one. It belongs on AppRun as an instance method, since it already leans on WaitFor, AddGate and Until there. I'm keeping the beforeSelect hook because the event log test uses it to clear LtTypeGcall before the gate is selected. The generic constraint widens to the support Fragment so the table fragments fit too. The new Confirm becomes a static method on AppRun. It waits for the last showing AlertDialog whose positive button has text, then presses that button.

In this file the change removes the private OpenPage and calls run.OpenPage<T>(index) at each use, with the hook still passed for the event log page. The indices stay the same: 1 for the event log, 7 for status and 2 for settings. The gate table and registration tests drop their local helpers in the same way, the main screen test drops its inline clicks, and all call AppRun.Confirm. The unused DashboardView import here probably needs a look afterwards.

No new test is needed. The existing tests should keep passing on the shared helper, and that includes the gate table tests, which now wait and look items up by MenuIndex. That is a behavioural change for them, so I'll check their indices (5 and 3) still mean users and timers. The confirm cases worth watching are the ones with a progress dialog showing over the question.